The clustered-bar gap gizmo no longer fits the chart model it reads from. The gizmo source now expresses chart orientation as plain vertical or horizontal, and it hands over the gap data directly instead of as an optional value. As a result the gizmo does not build.

Separately, when a user finishes dragging the gap, the gap is saved as a percentage of bar width but tagged as an overridden absolute setting. It should be tagged as a relative value so the chart reads it back as the percentage it is.

The gizmo should draw, drag and commit exactly as before for both orientations.

Today the clustered gap gizmo takes its gap data by unwrapping `ClusteredGapGizmo.Value` in the constructor. During a drag it reads the category size through `GapGizmo!.Value`. Every orientation check compares `ChartDirection` against `VerticalBar` or `HorizontalBar`. Those checks decide a lot:
- the margin pushes the gizmo `c_outside` past the plot edge, to the left or to the bottom;
- the thumb cursor and placement;
- the grip rotation (90 for horizontal, 180 otherwise);
- where the percentage label box sits;
- the near and far grip points;
- which drag delta is read;
- which guideline axis gets the grip positions.

The gizmo source has moved on. The enum members are now `Vertical` and `Horizontal`, and the gap sources are exposed directly rather than as `Maybe` values. So none of these references resolve any more.

The fix is a mechanical rename that keeps the geometry identical. `VerticalBar` maps to `Vertical`, and `HorizontalBar` maps to `Horizontal`. The non-clustered gap gizmo goes through the same migration, where `Bar` becomes `Vertical` and `Column` becomes `Horizontal`. The mapping is therefore consistent across both gizmos: the bars-along-the-vertical-axis case keeps its left-side margin, `SizeNS` cursor and vertical delta. Each comparison keeps its polarity, so any `==` or `!=` check selects the same branch as before. I drop `.Value` wherever the gap data is read. I keep the null-forgiving `!` on `GapGizmo` because the property can still be absent at the type level. Whether that read is right for a clustered chart probably deserves a separate look.

The commit step is the only behavioural change. `OnDragCompleted` builds `SetClusteredChartGapValueCommand` from `GapPercentage`, which is a percentage of bar width. The existing comment says that value is "marked as overridden". That is the wrong mode for a percentage: `Overridden` presumably tells the consumer to treat the number as a fixed size. `SizeSettingMode.Relative` says what the value actually is, and it still takes precedence over the automatic gap size. I update the comment to match. I considered converting the percentage into an absolute gap and keeping `Overridden`. I'm not doing that, because the gizmo already snaps the percentage to multiples of 5, and storing it relatively keeps that intent intact if the category size changes later.

On the imports, I add `Dratanor.Dynamic.Settings` for the settings types. I also add an alias pinning `ModifierKey` to `Dratanor.Input.ModifierKey`. My guess is that the new namespace brings in a second type of that name, which would make existing uses ambiguous. The sibling gizmo needs the same two lines.

Other places change alongside this file. The adorner that creates these gizmos calls `PipeMaybe` on the gap sources. Since those are no longer `Maybe`s, it has to cast them explicitly. I should confirm that the conversion still yields an empty `Maybe` when the source has no gap data, so the adorner is skipped instead of building a gizmo around nothing. The axis outline's thin-line checks also switch to the new enum names. Any other `ChartDirection` users in the project need the same sweep.

A test should pin both orientations.
- **Vertical:** the margin is `-c_outside` on the left, thumb 1 responds to `VerticalDelta`, and thumb 2 negates its delta so that dragging either grip outward widens the gap.
- **Horizontal:** the margin goes on the bottom and horizontal deltas are used.
- **Committed command:** it carries `GapPercentage` with `SizeSettingMode.Relative`, together with the gizmo's `PlotKey`.
- **Arithmetic:** the bar size calculation matches the documented example, where category 100 with 3 bars and a gap of 10 gives (100 − 20) / 3. The 90% cap on an even share also holds, so category 100 with 3 bars allows at most 30.